In the test HTTP stub, the local variable holding the request path after the optional "/pt" prefix is stripped is called `pt`. That name is cryptic and easy to confuse with the prefix itself. It should be renamed so the reply-matching logic reads clearly, with no change in behaviour.

The stub handler reads the request body and the absolute path, then enqueues the method, path and body into Requests. If the path starts with "/pt", it drops those three characters and keeps the rest in a local named `pt`. It then takes the value of the first entry in Replies whose key is a prefix of that stripped path. That reply is written with status 200, or "failure" with status 500 when nothing matches. The name `pt` looks like the prefix being removed rather than the path left after removing it, so anyone reading the matching lambda has to stop and work out what it holds.

I'm renaming it to `unprefixed`, which says exactly what it contains. I considered extracting a helper or reworking the prefix handling, but that is more change than a readability fix needs. The local is used only in the assignment and in the Where lambda, so both places must change together. The logic is unchanged, including that the enqueued request string still uses the full path. Existing tests that exercise the stub should pass unmodified, and no new test is needed.